The shape-selection component in the Grasshopper plugin hands back bare integers for the chosen steel shape type, and on reset it sets the justification dropdown to a bare 4 meaning "centroid". The drawing code elsewhere switches on those same integers. Nothing ties the two sides together except comments, so reordering the catalog's shape types or justifications would quietly break selection and drawing. These indexes should come from the steel catalog's own definitions of shape types and justifications, so every consumer agrees on them and the meaning is readable where they are used. Behaviour for users should not change.

Right now the method that switches on the shape name calls the matching Initialize routine and returns a hard-coded integer. WShape returns 0, WTShape 1, STShape 2, SShape 3, Pipe 4, MTShape 5, MShape 6, MCChannel 7, LLShape 8, HSSPipe 9, HSSTube 10, HPShape 11, CChannel 12 and Angle 13. An unknown name returns -1. Each Initialize routine, when resetIndex is true, sets sNameCB to a starting entry: 191 for the default WShape and 0 for the rest. It then sets justificationCB.SelectedIndex to 4, with a comment saying that means centroid, and copies that into JustificationIndex.

These integers only mean something because another part of the code happens to agree with them. The drawing code switches on shapeTypeIndex with case 0 for WShape, case 1 for WTShape, and so on. The only link between the two sides is a trailing comment on each case. The justification value 4 is the same kind of problem, since it is an unexplained position in a list. If anyone reorders or extends those lists, the selector and the drawer stop agreeing, and nothing warns about it.

SteelCatalog is the natural owner of this meaning, so I will refer to SteelCatalog.ShapeType and SteelCatalog.ShapeJustification. Each return becomes a cast of the matching ShapeType member. The reset of the justification dropdown becomes a cast of ShapeJustification.CC, which I read as centre-centre, the centroid. I keep the int return type and the int SelectedIndex rather than changing signatures to the enum type. The combo boxes and the rest of the component already speak in ints, and a signature change would spread well beyond what I need. The -1 sentinel for an unknown name stays as it is. It is not a shape type, and it should not become an enum member.

The important condition is that the enum's underlying values match the old literals exactly. WShape must be 0, WTShape 1, and so on through Angle at 13, and CC must be 4. If any member has a different value, saved or serialized indexes would point at a different shape or justification. I need to check the declarations in SteelCatalog before committing. The justification dropdown must also be filled in the same order as ShapeJustification, because SelectedIndex is a position in that list. I'll confirm where its items come from. The sNameCB starting indexes, such as 191, are positions in a data list rather than categories, so I leave them as they are.

On the drawing side, the case labels in the shape switch are being converted to the same enum casts, so both ends now compile against one definition. The rest of that switch, past MCChannel, should get the same treatment. I should also search for any other literal shape or justification indexes, such as code that reads JustificationIndex or shapeTypeIndex. Changing only some of them would keep the hidden coupling in place.

A test should map each shape name string through the initializer and assert that the returned index equals the matching ShapeType value. It should also assert that an unknown name still gives -1. Pinning the numeric values themselves, WShape at 0 through Angle at 13 and CC at 4, guards existing documents against a future reorder. A round trip that chooses each type and runs the drawing switch would confirm that the correct catalog dictionary is looked up.